When log size control is switched on, a non-numeric or empty value for MaximumSizeAllowedForLogFileInKiloBytes in the LOG section of the INI makes building the service logger throw. A bad size value should instead fall back to the 1024 KB default, so logging still comes up.

The logger factory reads ControlLogFileGrowth. When it is "YES" or "Y", it passes MaximumSizeAllowedForLogFileInKiloBytes through System.Convert.ToInt32 into SetLogSizeControlParams. The read's default of "1024" only applies when the key is missing. A present but malformed value, such as "1MB", an empty string or an out-of-range number, makes Convert.ToInt32 throw. The comment just above suggests this method runs inside a catch that some reads can escape, so one bad INI entry can probably leave the service without a logger at all.

I'll use int.TryParse with an out local and fall back to the same 1024 already used as the read default. This keeps a single-expression call and avoids adding a try/catch around the configuration read. It stays a ternary rather than a separate validation step. I'm not adding range checks for zero or negative values, so those still pass through as before. A test should set the key to a non-numeric value and to an empty string and check that 1024 is used. It should also check that a valid number like "2048" still reaches SetLogSizeControlParams.